The element-edit snapshot writes its per-object metadata in a different shape from what its readers expect. Readers such as ModelFeatureDeletionMetadata383.BodyShadow and the assoc_manager_observation scans look for the object's own record under "root" and its owned records under "owned". Here those names hold other data, so comparisons of element edits on consumed circle profiles misread the metadata.

Today the metadata element in ModelProfileElementsState358 is flat. It puts nanocad_type, owner_handle, has_fields, extension_dictionary_handle and reactors at the top level, stores the `owned` value under "owned", and stores the per-entry `entries` under "root". That turns the names around: "root" holds the owned entries rather than the object's own record. Any reader that takes "root" as the object itself and "owned" as its children gets the wrong data.

I will nest the object's own facts inside "root" as type, owner, has_fields, extension, xdata (the value now emitted as "owned") and sorted reactors. "entries" moves under "owned". Renaming the readers instead would spread the mismatch into every other producer that already uses this shape, so matching this producer to the readers is the narrower change. The owner stays null for the body, as before, and the body's "$CURRENT_BODY_REPRESENTATION" normalization above is untouched.

Along with this, the region and element verifiers have to accept the fresh projections' source objects as new contents. A test should run region and element edits on a box with a bored circle profile through the server and check that the edits succeed and that the face areas are right.